The action methods in this state machine return bare integers such as 1, 2, 3 or 6 to say which action runs next. Nothing ties these numbers to the named actions, so the flow is hard to read. Renumbering or inserting an action would also silently send control to the wrong step. Each return should state by name which action comes next, while the sequence stays the same.

Each action method in this file hands back a magic number that the dispatcher probably uses to pick the next action. The comment in the bellows method even has to explain that "1" means moveBellowsInsideLimits. The chain is as follows. The bellows method returns 1 while it is still retracting or extending, and 2 once the bellows are inside limits. checkBellowsMovement returns 2 until callCount passes 10, then 3. The next three methods return 4, 5 and 6 in turn. The problem is that these numbers only work if they happen to match the order of the Action enumeration.

I am replacing every literal with a cast of the matching Action member, for example (int)Action.checkBellowsMovement and (int)Action.lastAction. I am keeping the int return type and not changing it to Action, because the dispatcher and the other state file probably expect int. The profile-state file is getting the same treatment (setPV), so the two stay consistent. Before I rely on this, I need to confirm that each Action member's numeric value equals the literal it replaces, especially that lastAction is 6. A test should step through the sequence and assert the same next-action values as before, including that checkBellowsMovement stays put until callCount exceeds 10.